In the local-package dialog's accept handler, the local flag that records whether any resources are selected is named `bRes`. The name says nothing about what the flag means, so the empty-selection check is harder to read than it should be. Give the flag a name that describes it, without changing what the dialog does.

The click handler on `okayButton` sets a bool from `m_resourcesSet.Count > 0`. If the new-project checkbox is checked, that path runs first. Otherwise, when `_noResourcesSelectedMsg` is set and nothing is selected, the handler shows that message. The flag is named `bRes`, which tells a reader nothing. I have to trace it back to the count to see that it means "something is selected". Renaming it to `bHasSelection` makes the else-if branch read as its own intent.

This is purely a rename inside one lambda. The only places to update are the declaration and the single use in the else-if condition, and branch order and conditions stay the same. I'm keeping the `b` prefix because other fields here use their own prefixes, such as `m_`. There is no behavioural change for a test to pin down. Compiling is enough, and existing dialog behaviour for the empty and non-empty selection cases should be unchanged.